Switching PostgreSQL between process mode and Windows service mode leaves the database down or hangs the app. When service installation fails, for example because the user declines the UAC prompt, the server has already been stopped and stays stopped. Removing the service also never brings the server back in process mode. Starting the server with pg_ctl can also block the caller indefinitely instead of returning when pg_ctl exits. The database should keep running on the same port whichever mode it ends up in. Server commands should return promptly once they finish.

Run starts a process with redirected output. It reads stderr asynchronously, but reads stdout with a synchronous ReadToEnd before it calls WaitForExit(timeoutMs). ReadToEnd only returns once every holder of the write end of the pipe has closed it. pg_ctl start launches the postgres server, and the server probably inherits that pipe and keeps it open for its whole lifetime. So the call blocks on the read long after pg_ctl itself has exited, and the timeout never gets a chance to apply because it is only checked after the read. The same applies to err.Result at the end.

The fix belongs in Run. I will make both reads asynchronous, let WaitForExit(timeoutMs) decide on the process itself, and then give the output tasks a short bounded wait, 2 seconds, for whatever has been flushed. A task that has not completed by then contributes an empty string instead of blocking. I considered not redirecting output for pg_ctl at all, but callers log r.Output on failure, so I want to keep whatever text arrives. Passing the log with -l already sends the server's own messages to server.log, so losing a trailing fragment is acceptable. The exit code still comes from p.ExitCode.

The second problem is in TryAdoptService. It runs pg_ctl stop on the data directory first, then asks for elevation to grant NETWORK SERVICE rights, register the service and start it. If RunElevated returns false, or the service is not registered afterwards, or an exception is thrown, the method returns false with the server stopped. I will restructure it so that every failure path falls through to one spot. If pg_ctl was resolved and the service is not registered, that spot starts the server again in process mode and returns false. I hoist pgCtl out of the try so the fallback can use it. If ResolveBinDir throws, pgCtl stays null and nothing is restarted, which is fine because nothing was stopped either. Checking IsRegistered before restarting avoids starting a second server against a data directory the service may already own.

The service-removal method has two issues. It uses sc stop, which returns before the service has actually stopped, so a process-mode start right after could race the still-running service for the port and data directory. I will switch to net stop, which waits for the service to stop. After unregistering it, if the service is still registered I return false. Otherwise I start the server in process mode on the same port and return true. The method name and its dataDir and port parameters still need a look in the full file to confirm they match.

The pg_ctl start argument string is now needed in three places: the normal startup path and both fallbacks. I will pull it into one helper so the -w -t 60, the server.log location and the -o "-p port" stay identical everywhere. The fallback start is wrapped so that a nonzero exit code or an exception is only logged through CrashReporter.LogNote and never thrown from these methods. A failed restart should not turn into a crash, and the callers already treat false as "mode not changed".

A test should pin down the hang. It can run a shell command that backgrounds a long sleep holding stdout and echoes something, mimicking pg_ctl start. Run should return exit code 0 well before the sleep ends and well within its own timeout. That needs Run to be callable from the test project, which is probably already the case or needs a visibility check. The UAC paths are hard to test automatically and need a manual check, refusing the prompt during adoption and removing the service, then confirming the database is reachable on the configured port.